The customer account dialogs for balance forward, interest and payment each carry their own copy of the same plumbing. Each has its own lazily created data context with its own disposal, builds new A/R transactions field by field, sets up its grid the same way, and lays out the same OK/Cancel strip and form styling by hand. The copies can drift apart, so a fix or a look change in one dialog misses the others. The dialogs should share this common behaviour, and each one should look and behave exactly as it does today.

BalanceForwardForm derives straight from Form. It keeps a private dataContext field and a DataContext property that creates MelriVio.Data.DataContext from Settings.Default.ConnectionString on first use, and it overrides Dispose to release that context. On OK it walks the customer rows. It skips any row whose fourth cell does not parse as a decimal or is zero, and for every other row it inserts a TransactionArHeader. That record gets the current site, the customer id from the row's Tag, the chosen date truncated with .Date, the type and payment type ids, Amount and CurrentBalance both set to the amount, and the reference "Balance forward". InitializeComponent sets the same five grid properties that InterestForm and PaymentForm set on their grids. It also builds a bottom-docked button panel with OK and Cancel, wires Cancel as the form's CancelButton, and sets the back colour, the Segoe UI font, 10-pixel padding, centre-parent start, no taskbar entry and no minimize box.

None of this is specific to balance forwards. InterestForm and PaymentForm repeat the same context property, the same Dispose override, the same object initializer for the header, and the same grid and dialog setup. The need is to pull all of it into one base class, AccountForm, that derives from Form. The three dialogs then inherit from it and keep only what makes each of them different.

I am putting this in a base class, not a static helper, because the data context is per-form state and its lifetime is tied to the form's disposal. A helper would still leave each form with the field, the property and the Dispose override. The base exposes DataContext as protected, and it has to take over releasing the context when the form is disposed, because I am deleting the per-form Dispose overrides. NewTransaction covers what the three forms have in common: site, customer, date, type ids, amount, CurrentBalance equal to amount, and reference. InitializeGrid sets the five grid properties. InitializeDialog takes the client size, the OK click handler and the content controls, and builds the button strip, the CancelButton wiring and the form styling that I am removing here.

Payment is the case that does not fit the helper cleanly. Its CurrentBalance is the unapplied part, not the full amount, and it also sets CreditCardId, Notes and ReceiptNumber. So PaymentForm calls NewTransaction and then overwrites those fields on the returned object. Its date also stays dateTimePicker.Value without .Date. Balance forward keeps the truncation by passing dateTimePicker.Value.Date itself. The order in which controls are added decides how docking resolves. The form used to add the grid, then datePanel, then the button panel, so InitializeDialog must receive the grid before datePanel and add the buttons last. It also has to keep the OK button calling okButton_Click and Cancel returning DialogResult.Cancel.

BalanceForwardForm keeps its own Text, Load handler, columns, CellValidating handler and the BeginInit/EndInit calls. Its client size of 584 by 412 now goes in as the argument to InitializeDialog. InterestForm and PaymentForm need the same treatment, and any other A/R dialog that still derives from Form with this pattern should get a look too.

A test should check that an entered nonzero amount produces one header with the current site id, the row's customer, the date with no time part, CurrentBalance equal to Amount, and the reference "Balance forward". It should also check that blank, unparseable or zero entries add nothing. The payment case needs its own check that CurrentBalance still reflects the unapplied amount. Finally, the Cancel button should still close the dialog without saving, and disposing the form should still release the data context.